The external-selection exercise, the scripted run that drives real windows to check that a selection requested from outside lands in the Files list, no longer builds cleanly. It calls an expectation helper and a secondary-launch helper that it does not define, and it compares paths through a helper that the rest of the code has probably moved away from. The exercise should build again and keep its meaning. A failed expectation should be recorded and stop the run. A second launch should go through the real activation pipe. Path comparisons should match how the file list itself compares paths.

The exercise body uses `Expect(condition, step)` throughout. It also compares list items to requested paths with `FileBrowserService.PathEquals` inside two `WaitAsync` predicates: one for the cleared-filter selection and one for the delayed item that appears after a refresh of c. The method already keeps a `checks` list and a `passed` flag that the surrounding code reports. The neighbouring restore exercise is getting its own local `Check`/`Expect` with a `ref bool passed` signature, so there is probably no shared expectation helper these exercises can rely on. Each one needs its own.

I'll define `Expect` locally inside the method, as the restore exercise does. It appends `{step, passed=value}` to `checks`. On failure it clears `passed` and throws `InvalidOperationException(step)`, so the `try` ends the exercise at the first broken step instead of carrying on in a bad state. This one closes over `passed` directly rather than taking it by `ref`, because this method has no need to thread the flag through. I'm not adding a separate non-throwing `Check` here, since every call site in this exercise wants to stop on failure.

The secondary request has to behave like a real second launch. First the arguments go through `ApplicationRequest.TryParse`, and a parse error is reported with its message. Then `ApplicationActivation.Send(runtime, request, 4000)` carries the request. The send must run under `Task.Run`: the window thread is the one that answers the pipe, so a blocking send from that thread would probably wait on itself until the timeout. A refused reply throws with `reply.Error`, so a rejection shows up as a failure rather than a silent no-op.

For path equality I'll switch both predicates to `PathOrder.Equal`. It probably matches how the rest of the code now compares paths, though its case and separator handling still needs a look, so that the exercise and the list agree. The wait texts and the expectations after them stay as they are. When running the exercise, the things to confirm are these: clearing the filter through the clear-filter control selects the requested item in the real list; a manual row click cancels the pending selection even after a late listing brings the delayed file in; and a secondary request sent over the pipe is accepted by the running instance.